At boot the main menu is opened right alongside the warning view, before the loading coroutine has done its work. The menu should be prepared only once loading has finished, just before the splash tween plays. That way its first open still happens under the splash, and nothing about it runs ahead of the loaded levels.

Today `Start` opens WARNING_VIEW and then GAME_START_VIEW back to back. The comment says the warning view's OnCreate starts GameLoading, and the menu's first open only prepares it; the splash's end opens it for real. So the menu is prepared before the loading coroutine has run its loop. That loop fires `OnLoading` with a progress fraction for each level and yields a frame after each one. If the menu's preparation touches anything that loading sets up, it sees an unfinished state. At the least, it is out of step with the loading bar.

I'm moving the GAME_START_VIEW open to the end of the loading coroutine, after the progress loop and just before `PlayTweenSplash`. It is still the first open, so it still only marks the view ready. The splash end still performs the real open. I'm leaving the view module's first-open behaviour alone, since the ordering is the actual issue. The boot comment in `Start` needs trimming, and the explanation moves next to the new call.

A test should check that the menu is not prepared until loading reports full progress. It should also check that the menu is ready before the splash finishes, so the real open still works.